The track-length unit passed when a driver is registered is spelled differently in each sim integration (meter, meters, metric, km, miles, seconds and others), even where the value means the same thing. Distance handling for personal bests should use one consistent, accurate unit vocabulary across every game integration.

In the lap-data handler, when a car's m_resultStatus is at least 2 and its index is not yet in driversIdCarIdx, I call GlobalSimData.AddDriver with the current lap number minus one and packetSessionDataNew.m_trackLength cast to double, tagged as PersonalBestData.Unit.Meter. Other integrations pass their track size tagged as Meters, Metric, Km, Miles or even Seconds. The sims that report a fixed 1000-style scale use none, l or TotalLaps. The labels vary, but the values are mostly either a real length or a per-mille lap fraction. So the unit set is being reduced to two members, meters and perMille.

Here the track length from the session packet is a physical length, probably in meters, so this call site takes meters. The integrations passing a 1000 scale take perMille. Every AddDriver caller across the project has to move at the same time, since the old members probably stop compiling. A test should check that a driver added here keeps the session track length and is tagged meters, and that progress derived from it is unchanged.